Paths are built with backslashes, as the main window builds them. On non-Windows systems a backslash is not a folder separator. So attaching a course database file can point at a file that does not exist, and the check that a courseware path stays under its base folder misreads such paths. Both should behave on every platform the way they do on Windows.

Today the ATTACH statement takes `filename` as given, only doubling single quotes. The base-folder check calls `Path.GetFullPath` on `basePath + "\\"` and on `path` with no other change. On Unix a backslash is an ordinary filename character. A base like the temp folder plus "\\wdmhxlxy" is therefore read as one odd segment, not two folders, and a CID such as "..\\..\\outside" is probably read as a plain name rather than two steps up. The StartsWith comparison then works on paths that do not match the intended layout.

Rewriting every caller to use `Path.Combine` would touch the main window and anything else that joins with "\\". Instead I replace '\\' with `Path.DirectorySeparatorChar` where the paths enter these two spots. On Windows that replacement changes nothing. The trailing-separator check and the length/StartsWith comparison stay as they are. One edge case: a Unix file name that really contains a backslash is now split, which I accept. The test fixture should build TempPath with a backslash suffix. The test should then check that a CID of "..\\..\\outside" is rejected by `GetCourseFile` and leaves `FilePath` null.